When the route's points change, the active leg's destination is always re-picked by its stored index. This swaps a surviving destination for another point after earlier insertions or removals, and can crash when the index is past the end. The destination should stay the same point while it remains on the route. Only if it was removed should the point now at its old position take over, and only if that position still exists.

Right now OnRoutePointListChanged starts from ActiveLeg.Destination. Whenever RealDestinationIndex is non-negative and Route is set, it unconditionally replaces that destination with Route.Points[RealDestinationIndex]. The comment even admits the index is just assumed to still be in range. That is wrong in two ways. If a point is inserted or removed before the destination, the same object is still on the route, but the code hops to whatever now sits at the old index. And if the list shrank, indexing past Count probably throws.

I'll keep the current destination unless Route.IndexOf(destination) returns -1. Only in that case do I fall back to the stored index, and only when RealDestinationIndex is less than Route.Points.Count. Otherwise the leg keeps its old destination. I'm not rewriting the stored index myself, because whatever maintains RealDestinationIndex needs a separate look. The summary and the inline comment need updating to describe this behaviour.

Tests should cover three cases. Inserting a point before the destination must keep the same destination object. Removing the destination must select the successor now at that index. Removing the last point, when the destination was last, must not throw.